The breakpoint manager is out of step with the renamed dock-container and result-type enums, so it no longer builds. The bottom dock is still named DC_BottomPanel, and its search results still use the old ResultType names. It needs to use the new names so that the Breakpoints tab still docks at the bottom and breakpoint results still map to scripts, objects, timelines and room code.

Right now the window setup, when there is no saved layout XML, asks the window manager for eDockContainerType.DC_BottomPanel. It then creates a "Breakpoints" tab and docks the window there. Further down, a switch on the resource type sets result.type to ResultType.Script, ObjectEvent, TimelineMoment, RoomInstance or RoomCreate. For GMRoom, the choice between RoomInstance and RoomCreate depends on whether the breakpoint has a SubResource. Line and char numbers are filled in only when the type is not UNKNOWN. Those enum members no longer match the shared definitions: other callers now use eBottom and ResultType.SCRIPT, OBJECT, TIMELINE, ROOM_INST, ROOM_CODE. So this file has to follow.

This is a rename, not a change in behaviour. I'll map each old name to its counterpart. The unknown sentinel should become NONE, which the enum probably uses now. The room split keeps its SubResource check. Object breakpoints become plain OBJECT, so I should check that ObjectEvent and OBJECT mean the same thing for whatever navigates to the result. A test should check that each resource kind gets the expected type, and that an unmatched type leaves NONE and skips the line-number assignment.